Assigning zero to the quantity properties for CM, CB and FM on an entity that has not had that quantity set yet leaves the value at 0. It should be stored as 1, as happens for any other zero or negative assignment, so quantities are never left at zero.

Each of the three setters only acts when the new value differs from the backing field (cantidadCM, cantidadCB, cantidadFM), and inside that branch it turns a zero or negative value into 1. A fresh field reads 0, as the comment on the CM setter notes. So assigning 0 to an unset quantity compares equal, skips the branch, and the field stays 0. Negative values and a 0 assigned over a stored value already differ from the field, so they are normalised today. Only the unset-and-zero case slips through.

I am widening the guard in all three setters so it also runs when the value is zero or negative. Then the existing normalisation runs regardless of the current field. I could instead initialise the fields to 1, but that changes the documented "reads 0 until set" behaviour. Anything else in the guarded block, probably a change notification, now also runs when 0 is assigned over an unset 0; that needs a look. Tests should pin that assigning 0 and assigning a negative value to a fresh entity both read back 1 for each property.